The network map browser tree still uses the old object-type names: `ObjType.Node` for folders and `ObjType.Map` for maps. It also reads `mapId` from the owner map index. The shared object and relation vocabulary now uses `ObjTypes` and new member names, and the map store is moving with it, so the tree no longer matches the rest of the network map code. The tree should classify folders and network maps, and count a project's maps, using the current names. Folder nesting, loose maps and map counts should keep behaving as they do now.

Today the tree core walks the relations under a folder. It looks each child up in `objById` and branches on `child.A`. A child equal to `ObjType.Node` becomes a folder node built with `FolderMapCount`. A child equal to `ObjType.Map` becomes a leaf through `LeafForAsync`. Loose maps are fetched with `Tools.AE.GetObjsAsync`, filtered on `ObjType.Map`, ordered by id and appended. The project count builds a set from `mapIndex.Select(t => t.mapId)`. Elsewhere the save path and other trees are switching to the `ObjTypes` and `RelTypes` member names, so these comparisons have to follow.

The fix is to compare against `ObjTypes.Folder` and `ObjTypes.NetworkMap`, and to read the index entry's `Id`. This assumes the store's tuple element is now named that way; I still need to check `LoadOwnerMapIndexAsync`. I'd rather not keep a local alias to the old names, because the other network map files use the new vocabulary directly. The `Pres`, `DomainShims.ObjSupport` and ActivityExchange `Tools` usings look unused once the old names go. I should confirm that `Tools.AE` still resolves without them.

One risk: "Node" and "Folder" may not be the same underlying value. I need to check that `ObjTypes.Folder` is the type the folder rels actually point at; otherwise folders would silently drop out of the tree. A test should build a folder holding a subfolder and a map, plus one loose map. It should check that the subfolder comes back as a folder node with the right count and the map as a leaf. It should also check that loose maps still append in id order and that `ProjectMapCount` matches the distinct map ids.